When a screen-recording capture session (automatic or manual) is started any way other than clicking a method button, the screen-recording panel is never bound to that session, so it shows stale or empty state. Every start of a screen-recording session should bind the panel to the right session.

Right now only Method_Click sets screenRecording.DataContext to model.GetCaptureSession for RecordScreenAuto or RecordScreenManual, and then calls start. Other callers such as Site_Click go straight to start. Any other path that reaches a screen-recording session, such as relaunching the last selected session, probably does the same. On those paths the panel keeps whatever DataContext it had before. The binding belongs in start itself, after its early return and before setLastSelectedSession and StartCaptureSession. That way every entry point gets it, and it happens before the session starts, so the panel is ready when the session begins.

Method_Click then shrinks to just converting the button Tag and calling start. I check info.Method instead of a local variable. Site sessions should never carry a screen-recording method, so their behaviour stays the same. A test should start a RecordScreenManual session through a path other than the button and check that the panel's DataContext is that capture session.